The network element property handlers in the configuration database access code log through different tracer categories and severity scales. This handler writes to a database-access tracer with VERBOSE and SEVERE levels, while its sibling handlers use other tracer names and other level names (DEBUG/ERROR, HIGH/MEDIUM, Highest/High). Filtering or routing database log output therefore means knowing every variant, and comparing severities across handlers is guesswork. All these handlers should log to one shared database tracer on one common severity scale, without changing messages, error codes or return values.

Today every Logging.Write call in this handler passes KnownTracer.DATABASEACCESS. When a property value is missing in the read path it logs at TracingLevel.VERBOSE. Every failure path logs at TracingLevel.SEVERE: the caught exceptions in read, write, delete and SelectAllRows, and the long-dbId overloads of Read, Write and Delete plus the SelectAllRows overload that only report NOT_IMPLEMENTED. The sibling handlers do the same job with their own vocabulary. One uses KnownTracer.ConfigDbAccess with DEBUG and ERROR. Another already uses KnownTracer.Database but with HIGH and MEDIUM. A third uses KnownTracer.Configuration with Highest and High. Nothing is broken at runtime. The problem is that there is no single tracer category or severity scale for database access, so log configuration and anyone reading logs has to deal with several parallel schemes.

I'm moving every handler onto KnownTracer.Database, since at least one handler already uses it, and onto a single Debug/Warning/Error scale. I'm not inventing a new category or keeping per-handler aliases, because aliases would keep the fragmentation in place. For this file the mapping follows what each old level meant. VERBOSE is diagnostic chatter, so it becomes Debug. SEVERE marks a real failure, so it becomes Error. That preserves this handler's current severity intent and doesn't reclassify individual events here.

That choice has a visible consequence. In this file the not-found read and the not-implemented overloads end up at Debug and Error. In some other handlers the equivalent events come out at Warning, because their old levels translate differently. I'm not changing this file's severities, but the leftover mismatch is worth raising so someone can decide whether those events should be aligned across handlers.

The rest of each call stays exactly as it is: the message text, the format placeholders, and the object[] argument arrays this file passes. The error codes added to result, the valid flag, the 0 returned from Read, and the null returned from SelectAllRows also stay the same. The existing comments warn that 0 is also a legal stored value and that null has to be told apart from an element with no rows, and both warnings still hold. Only the tracer and level arguments change, so callers see no difference in behaviour.

Two things still need a look. The first is whether DATABASEACCESS, VERBOSE, SEVERE and the other old enum members are referenced anywhere outside these handlers, such as tracing configuration or other modules, before anyone considers removing them. The second is whether Debug, Warning and Error exist on TracingLevel yet, or have to be introduced alongside this work. Any logging configuration keyed on the old tracer names will probably need updating too, or database output may silently drop out of existing filters.

A test should capture what the logger receives and pin down three paths. A read of a missing property should log under the database tracer at Debug and still return 0 with PROPERTY_DOES_NOT_EXIST recorded. A read or write that throws should log at Error with the UNEXPECTED_ERROR code. Calling any long-dbId overload, or SelectAllRows with a long parentLink, should log at Error, record NOT_IMPLEMENTED, and return 0 or null as before. Checking the message text alongside the tracer and level would also show that the formatting is unchanged.